Variable names in the serializer code are misleading or vague. In the schema-validation path, the validation callback object carries an odd, unclear name. Moniker-reading methods name their Moniker result as if it were a model element. Names should say what each thing is, so readers and maintainers aren't misled.

In the validated read, a UIProcessDesignerSerializationBehaviorSchemaValidationCallback is created around the serialization context. Its Handler is hooked to xrSettings.ValidationEventHandler, and its Reader is set to the inner XmlReader once that reader exists. The local holding it is called validifier, which is an unclear name for what is plainly a validation callback. I rename it to validationCallback. It is used in three places: construction, the handler subscription, and the Reader assignment. All three must change together.

This is a pure rename with no change in behaviour. Validation errors still go to the serialization context as messages. Reader is still assigned after the wrapping reader is created. I keep the names in step with the sibling renames elsewhere, such as newMoniker, moniker and linkSerializer. No new test is needed. The existing serialization and validation tests should still pass and the code should build cleanly, which confirms that no reference was missed.